When we send vaccination plans and patient lists to the HSSK system, every request writes its entire serialized JSON payload to the log at info level. These payloads contain patients' personal and health data and can be very large, so they bloat the logs and expose sensitive information. The logs should keep a short summary instead: which plan is being sent and how many people it covers.

Three methods send data to HSSK, and each one logs the full request body with log.InfoFormat right before wrapping it in a StringContent. The first sends a keHoachTiem object taken from thongTinkeHoachTiem. The second sends npc = listCovidPatients2HSSK. The third builds a body string and logs it with the strType prefix. In every case the whole patient list goes into the info log. The fix is to keep each log call where it is but swap the body for identifying metadata. That keeps the trail useful for tracing which plan was sent, and it keeps the message wording close to what operators already search for. I don't want to just lower the level to debug, because the personal data would still be written whenever debug is on.

For the first method, I'll use thongTinkeHoachTiem?.planIdTC as the plan id. The count comes from covidPlanDetailsDTOS?.Count ?? 0, so a null plan or a null detail list doesn't throw inside a log call. The other two methods already have KeHoachTiemID and listCovidPatients2HSSK, so I'll log those directly. The third keeps its strType prefix. The serialized payload still goes into the request unchanged. A test should check that the logged message contains the plan id and the count but no patient fields, and that a null detail list logs a count of 0.